Saving the user's mail settings can crash the form. It crashes when the stored user record failed to load. It also crashes when the SMTP port box holds padding spaces, for example a port shorter than the mask. The user should get a clear error or a saved port instead of an unhandled exception.

On save, the handler assembles the email string and then writes name, surname, email, password, SMTP server, port and SSL straight onto `re`. If `re` is null, probably because loading the record from the database failed, the first property assignment throws a NullReferenceException. The port is read with `int.Parse(this.maskedTextBoxSMTPPort.Text)`. A masked text box can hand back its text with spaces where the mask positions are unfilled, so a port like 25 in a wider mask can fail to parse.

I'll guard `re` before any assignment. The guard shows the same kind of localized "database error, contact the administrator" message through `Language.getInstance().GetString` and returns without saving. For the port, I'll strip spaces before parsing rather than change the mask's text format settings, since the strip is local and can't affect other code. An empty port box still fails to parse and still needs a look. A test should cover a short port with padding and a null record.